Grid points and world positions on the map currently come out mirrored: a point's x lands on the world X axis and its y on Z, which does not match how the map is laid out. Conversions in both directions need to agree with the map's actual axis orientation.

The helpers in Bravator.Core.Domain.Helpers map a 2D grid coordinate into a Unity Vector3 and back. Right now ConvertToMap(x, y, height) builds (x, height, y), ConvertV3ToV2 returns (position.x, position.z), and ConvertV3ToPoint rounds x and z in that order. Everything places grid x on world X and grid y on world Z. The map expects the opposite, so things appear transposed across the diagonal. The fix is to swap the horizontal components in all three places. Forward becomes (y, height, x), and back becomes (z, x). That way a round trip still returns the original point.

The other overloads, ConvertToMap(Point) and ConvertToMapPoint, probably route through the float version, so they should pick up the swap without their own edits. That still needs a look. Callers that hand-build vectors with (x, h, y) would now disagree with the helpers and should be searched for. Height stays in the Y slot unchanged. A test should pin two things. First, ConvertToMap(1, 2, h) gives (2, h, 1). Second, converting a Point to Vector3 and back through ConvertV3ToPoint or ConvertV3ToV2 returns the same coordinates, including for non-square inputs where a missed swap would show.